The XDCAM explorer code no longer builds. Wherever the host application's scripting object is named by its short type name `Vegas`, the compiler no longer reaches the type. This happens in the track and event helpers that place imported clips on the timeline. I want these places to compile again and still refer to the same host type. The behaviour should stay the same: tracks are created on first use, then reused, and appended after the existing tracks.

The helpers AddAudioEvent, CreateAudioTrack, AddVideoEvent and CreateVideoTrack each take the host object as a parameter typed with the bare name `Vegas`. They sit inside namespace Sony.RaldaVo.XDCAMExp. C# looks up a simple name through the enclosing namespaces first, and only then through the file-level using directives. When the lookup reaches `Sony`, it probably finds the namespace `Sony.Vegas` before the imported `Sony.Vegas.Vegas` type. So `Vegas` binds to a namespace where a type is needed, and the parameter declarations fail to compile. The method bodies only go through `scriptingAPI.Project`, so the type name in the signatures is the only thing that needs fixing.

I could add a using alias for the type, or rename things. Spelling the type out as `Sony.Vegas.Vegas` in the four signatures is the smallest fix and leaves no new names behind. It also matches how other files are being fixed: a local variable in the disc-order code gets the same full name, and the Archive code uses `Vegas.Vegas`, which works there because `Vegas` resolves to the `Sony.Vegas` namespace. The full form only works if no nearer namespace called `Sony` exists under Sony.RaldaVo. I don't expect one, but if one turns up, `global::` would be the fallback.

The same shadowing probably affects every other bare `Vegas` type reference in the project, so those still need a look. Other files have separate build breaks of their own, such as ambiguous `ValueType`, `Button` and `Label` names and stale usings. The real check is a clean build. After that, importing a clip should still land its video and audio on one reused track each.